The OUYA input adapter claims a connected touch panel and turns touch-screen motion events into a single touch. The OUYA has no touch screen, and mouse clicks already arrive as touch events that drive the mouse, so games see a touch device that isn't there. The adapter should report no touch panel, and tests that need touches should supply them themselves.

Today OnOUYATouchEvent handles two sources. Mouse events set the left button on Down and Up and move the pointer. Touch-screen events clear a private touches list and add one TouchLocation at the event position unless the action is Up. TouchPanelGetState then wraps that list in a TouchPanelState with IsConnected set to true. On this hardware the touch panel shouldn't be reported at all. I'll drop the touch-screen branch and the touches field, and have TouchPanelGetState return a default TouchPanelState with IsConnected false. I won't keep a simplified touch path, because it would still claim a device the console lacks. The doc comment will now describe only the mouse behaviour. Without the list, System.Collections.Generic is no longer needed here.

This adapter was probably the only caller of TouchPanelState's copying constructor, so I'd remove that constructor and check for other users. A default-constructed state probably leaves the internal touches list unset, so I need to check that readers of a disconnected state don't assume it exists. The tests currently send Touchscreen MotionEvents through OnTouchEvent, or reflect into TouchPanelState inline. They should instead set WaveServices.Input.TouchPanelState through one shared helper that plays the touch device's part. The existing subscription and ordering assertions should keep passing unchanged.